The browser filters that offer declarations of intent (STDDichiarazioniIntento) use a special date operator on DataAnnullamento whose exact meaning is unclear from the call site. The same is true of several other lookups in the modules, which use one-off operators for equality, null checks and date bounds. I want these filters to use the ordinary comparison operators so anyone reading them can tell exactly which rows are kept. The lists offered to users must not change: only declarations not yet cancelled at the relevant date should appear.

There are two browser filter handlers for declarations of intent. Each picks a reference date: the registration date when Entity.DataDocumento equals DBHelper.NullDateValue, and the document date otherwise. Against that date each adds three parameters on STDDichiarazioniIntento. DataInizioValidita must be LessEqual the date, DataFineValidita must be GreatEqual it, and DataAnnullamento is compared with Operator.MoreDate. The two validity bounds already use plain comparison operators, so the cancellation check is the odd one out.

The issue is readability. MoreDate does not say whether the comparison is strict, or whether it also lets through null or default dates the way GreaterThanOrDateMinimum appears to. Related lookups have the same problem. They use Operator.Date, Operator.Value, Operator.EmptyDate and Operator.TwoParameters where they really mean equality, a null match or a lower bound, and their comments have to explain what the filter does. I want every call site to say exactly what it compares.

I will replace MoreDate with Operator.Greater in all four places: both branches of both handlers. A strict comparison is the right meaning for a cancellation date. A declaration cancelled on the reference day should not be offered, and one cancelled later should be. I am not changing the reference-date logic or the validity bounds. I considered rewriting the date selection at the same time, but it is correct today and would only widen the change.

The edge case I have to check before committing is how a declaration that was never cancelled stores DataAnnullamento. Some of the other lookups pair their comparison with a second FineValiditaNulla parameter equal to null, joined by OR through ForceWherePattern. That works because null never satisfies a plain comparison. If MoreDate quietly admitted null or minimum-date values, then a bare Greater would hide every live declaration. In that case these handlers need the same OR-with-null construction, or the equivalent for a sentinel date. I also need to confirm how the filter layer translates Greater for a DataType.Date parameter, including whether time parts are ignored. The other replacements follow the same approach: Operator.Date becomes GreatEqual, Value and EmptyDate and TwoParameters become Equal, and GreaterThanOrDateMinimum becomes Greater. Each of those needs the same check against the old behaviour, and any comment that names the old operator must be updated.

A test should build declarations around a fixed reference date and run both branches, with a null document date and with a real one. It should assert three things. A declaration cancelled on exactly the reference date is excluded. One cancelled the next day is included. A declaration that was never cancelled is still offered. It should also confirm that the validity bounds are inclusive at both ends.